Length range limits and values aren't rounded to the precision of the unit they are shown in. A 30 mm maximum should read 1.18 inch, never 1.19. Auto-pitch millimetre-to-step conversion can also drift from the documented 1/8.45 ratio, and it needs to match.

Today the visual minimum and maximum go through AdjustMinValue and AdjustMaxValue, which take only the value. They can't know whether the number is millimetres or inches, so the rounding can't follow the display precision of that unit. I'll make the minimum a ceiling and the maximum a truncation, both taking the unit. Then 30/25.4 ≈ 1.1811 becomes 1.18 and an inch limit never exceeds the real range. The control helper does the same for its up-down bounds. Its RoundDispUnit call also needs the unit, so rounding happens before clamping. The signatures of those converter methods still need checking.

For auto pitch, the code multiplies by MmToStepParam_SDP_AutoPitch. That is probably a precomputed reciprocal whose rounding can tip truncated results. Dividing by StepToMmParam_SDP_AutoPitch follows the documented 8.45 ratio directly. Tests should pin 10 mm to 118 steps and 30 mm to 1.18 inch at the maximum.